The group, template and style cache tests pass or fail depending on the order they run in under Mono. Once a test touches System.Web's HttpRuntime, the configuration sections can no longer be read, so the caches' business objects are not found. The tests should pass in any order.

The caches resolve their business objects from a child container that is built from the configuration once per domain. Under Mono, after anything touches HttpRuntime, ConfigurationManager returns none of the sections. So if a test that touches HttpRuntime runs before the first cache lookup, the container is built from empty configuration and later lookups fail. That makes GroupsTemplatesStylesProbe order-dependent. Whether other probes derived from SiteFactoryProbe hit the same problem still needs a look.

I want to force that first read early, in the probe's constructor, before any test method runs. Calling ObjectFactory.GetUserGroup with TestRequestInfo.Request() goes through the same path the caches use. Passing the result to HandedOut keeps it tracked like other objects the probe hands out, probably so it is cleaned up. This keeps the fix inside the test harness and leaves production code alone. A test should run a case that touches HttpRuntime first and then check that the groups lookup still works.